GPU-instanced grass does not load reliably. A plant's prefab is reported as having no MeshFilter or MeshRenderer even when it has them. Colours and scale set on a plant while it is still loading are dropped once it finishes. Loading a map's decorations never reports back when the map has none. Loaded plants should draw, keep their looks, and every load should always finish.

When a plant loads, the prefab is instantiated, parented and set inactive, and only then do I look up its MeshFilter and MeshRenderer with GetComponentInChildren. That search skips inactive objects by default, so on the now-inactive copy it finds nothing, logs "该对象没有meshFilter" and takes the failure path. Passing true to include inactive children fixes this without changing the order of operations, and I want the object kept inactive. On success the guid's entry in m_dicGuid2ObjLoadCache is simply removed, and with it the DryColor, HealthyColor and scale that callers set while the load was in flight. I will read the cached GPUInstancerDecObj first, remove the entry, and then apply those values through SetDecDryAndHealthyColor and SetDecScale. Removing the entry first matters, since the setters probably check that cache and would otherwise store the values again rather than apply them.

The method that loads every decoration of a map builds lstDecGuid and only calls funcBack from each load's callback. With an empty list the loop never runs, so the caller waits forever. If the list is empty I call funcBack(true) right away. Tests should cover three things: a map with no grass finishes its load, a loaded plant has a mesh and draws instances, and colour and scale set before the load completes are in effect afterwards.